Several test classes carry their own copies of the same helpers: one turns a file path into an Android URI, another checks that a bitmap pixel matches a colour within JPEG tolerance. This duplication makes the tests harder to keep consistent, so the helpers should live in one shared place.

Right now two test classes each define a private static FileUri wrapping Uri.FromFile on a Java.IO.File. They also each define an identical AssertColour, which reads the pixel with GetPixel and checks every 8-bit channel against the expected colour, allowing a difference from -48 to 48 because JPEG shifts colours. A third class builds its input and output URIs inline with Uri.FromFile. The static Images class already holds the shared colour constants and the Jpeg writer, so it is the natural home for both helpers. I'd rather do that than add a base test class, since these classes already call Images directly.

In Images I'll fully qualify Android.Net.Uri, Android.Graphics.Bitmap and Xunit.Assert, because I can't be sure which usings that file has. The tolerance and the shift loop must stay exactly as they are so no assertion gets looser or stricter. Next, I'll delete the copies and point each call site at Images.FileUri and Images.AssertColour. Any unqualified FileUri or AssertColour calls left in those classes still need a look, either via a using static or by qualifying them. The existing tests passing unchanged is the check that matters.